In the accounting project view model, edits to properties such as ManagerId, CmpId, ProjectId, ProjectStatus, ContractId, CopyToAux, StartDate, EndDate, ProjectDesc, ProjectStageId and ProjectTypeId update the entity and raise change notifications. They do not mark the view model as modified. As a result the screen can look unchanged after a user edits a project field. Save and "unsaved changes" prompts may then not react, and edits can be lost. Changing any of these fields should flag the view model as dirty, the same way it should across the other shared view-model bases.

Each property setter in this accounting view model follows one pattern. When the incoming value differs, it writes the value to the backing Entity and calls RaisePropertyChanged for that property, and then it stops. The UI is told the value changed, but nothing records that the object now differs from what was loaded. So anything that depends on the dirty state probably never sees these edits. That includes enabling Save, warning on close, and deciding whether to persist. The same gap exists in many other base view models, such as the Id properties like DmId, CurId, PosId and EttId, and the AuxiliaryDetail property on the wizard pattern. So this is a framework-wide omission, not a bug in one screen.

The base class already offers AddConditionalIsDirty. My fix is to call it right after RaisePropertyChanged in every setter, inside the existing inequality guard. Because it sits inside the guard, assigning an unchanged value does not dirty the object. The "conditional" in the name suggests the base decides when marking is appropriate, probably skipping it while the entity is being loaded or initialised. I still need to check that in the base implementation, because if loading goes through these setters the object could come up dirty at once. I prefer this to a generic hook inside RaisePropertyChanged. That hook would also fire for computed or display-only notifications that are not real edits. It would also silently change behaviour for every subclass. An explicit call per data-bearing setter keeps the intent visible.

The call has to go into every setter that writes to Entity: ManagerId, CmpId, ProjectId, ProjectStatus, ContractId, CopyToAux, EndDate, ProjectDesc, ProjectStageId, ProjectTypeId and StartDate here. It also has to go into the matching setters across the other ViewModelBase classes and the wizard pattern. I need to sweep the remaining view models for setters that still lack the call, so the behaviour is uniform.

A test should set each property to a new value and assert that the view model reports dirty. It should also set a property to its current value and assert that the view model stays clean. It should confirm that loading an entity the normal way leaves the view model not dirty. Nullable properties such as the dates and ids deserve a case for changing to and from null.